The PowerBuilder rule for unused variables (VEPBRule72) is still written against the old parser. It uses the ParserV3 item types and the concrete global data store. It also reports its findings as SQL string references, and its default category, impact and match type no longer match the other PowerBuilder code rules. Please bring it in line with the parser manager API that its sibling rules are moving to. Its findings should then be recorded as code-rule links, and its defaults should be Maintainability, Minor and Text matching. This keeps the rule engine consistent and lets unused-variable findings be reported with the rest.

Today the rule pulls in ParserV3, its Language grammar and its Lexeme grammar. It holds data.GlobalData as a VEDataStore. For each result it asks ContainerFinder for the item and keeps only those whose Type equals VEParserPowerBuilder.PB_VARIABLE. If such an item has no links (Links.Count <= 0), it builds a link from the result's location to the destination object. That destination is the rule's own item, or the "powerobject" system type. The link is tagged VELinkType.SQLStringRef, which is plainly the wrong kind for a code-quality finding. The default constructor sets BestPracticesAndImplementations, Medium and VEMatchType.Contains.

The need is consistency. Rules 71, 74 and 88 are being moved onto the ParserManagerV2 types in the same sweep. That means IParserData for global data, VEItemType for item kinds and VELinkType.CodeRule for findings. They also get the defaults Maintainability, Minor and Text. If rule 72 stays on the ParserV3 constants, it keeps a dependency the others drop. Its findings would also be classified differently. So I add the ParserManagerV2 using and drop the three ParserV3 usings. I type globalData as IParserData and compare item.Type against VEItemType.PBVariable. I also switch the parameterised constructor's default matchType to Text, so callers who pass only the required arguments get the same match type.

I am keeping the logic itself as it is: a variable counts as unused only when it has no links at all. The redundant double null check on item is harmless, so I leave it rather than widen the change. I need to confirm that VEItemType.PBVariable covers the same items PB_VARIABLE did. If parameters or locals are typed differently under the new enum, matches could silently drop out or start showing up. I also need to check that the properties of IParserData used further down, like the system-type lookup for "powerobject", exist on the interface.

A test should run the sample PowerBuilder function with an unused variable. It should assert that exactly one link is added to ComponentLinks with TypeOfLink CodeRule, pointing at the rule item or powerobject. A variable that is used should produce no link. The defaults should read Maintainability, Minor and Text, with TechDebt still 1.